The event field-mapping panel decides several things from the event source and the product type, and it checks the wrong members for both. A new event whose source creates a new feature class should get editable text cells with default names such as "RouteId", "FromRouteId" and "RouteName", and should not offer the location-error checkbox. Today that behaviour is keyed to a different source. The GUID route ID option for existing events is also tied to the wrong product; it should apply only under the Pipelines product. Users currently get the wrong cell types and defaults, and the wrong route ID field lists.

Right now the panel branches on `EventSource.None` in a handful of places. It uses it in the early return that skips rebuilding the grid when the cell types already match the source. It also uses it in the visibility of `chkCreateLocErrorField`, in the guard at the top of the output-path handler, and in each spot that seeds default names. Those names are "RouteId", "RouteName", "FromRouteId" and "FromRouteName", and some of those spots also swap in a `DataGridViewTextBoxCell`. All of these mean "the user is typing names for a feature class that does not exist yet". The member that expresses that is `EventSource.NewFeatureClass`, so each comparison against `None` becomes a comparison against `NewFeatureClass`. I keep the same `==` or `!=` sense at every site.

The product check has the same problem. The route ID field's `Description` and its `MappingFields` both depend on `ProductEnvironment.GetProductType() == ProductType.EnterpriseGeodatabase`, combined with the network route field being `esriFieldTypeGUID` and `!IsNewEvent`. The GUID path is meant for Pipelines, so the product test becomes `ProductType.Pipelines`. The other two conditions stay exactly as they are. In every other case the description stays Text and the list comes from `PopulateStringFieldsList` with `minLength`, so a new event's route ID field still has to be long enough.

I could add a helper such as an `IsNewFeatureClassSource` property to gather the repeated condition. But the sites differ. Some check `EventCreationProperties != null` first and some do not, and the visibility line also excludes `ExternalEvent`. A helper would either blur those differences or need several variants. Swapping the enum member at each site keeps every condition the same shape it is today and keeps this change narrow. The renames of activity and behavior types in the controls file follow the same one-for-one approach.

A few edge cases need care. The early-return block in the refresh pairs two conditions. A non-new-feature-class source with a combo cell returns early, and a new-feature-class source with a text cell returns early. Both halves have to flip together, or the grid would either rebuild on every call or never switch cell types. The location-error checkbox stays hidden for both `NewFeatureClass` and `ExternalEvent`. Its handler returns early only for `NewFeatureClass`, which matches the existing pairing with `None`. The comments near these lines still talk about "the None source" and "an enterprise geodatabase". They probably need rewording to match, or they will mislead the next reader.

Outside this file, I still need to confirm that `EventSource.NewFeatureClass` and `ProductType.Pipelines` exist with the intended meaning. I also need to check whether other callers still compare against `None` or `EnterpriseGeodatabase` for the same purpose. The `EventBehaviorType` and `ActivityTypes` renames elsewhere suggest a broader alignment of enum names, so a search across the solution is worthwhile.

A test should build the panel for a new event with source `NewFeatureClass`. It should then check that the route ID and route name cells are text cells seeded with "RouteId", "FromRouteId", "FromRouteName" and "RouteName" as applicable, and that the location-error checkbox is not visible. For another real source, the checkbox should be visible and the cells should be combo cells. For the route ID definition, the test should pin that Guid is chosen only under Pipelines with a GUID network field on an existing event. Changing any one of those three conditions should fall back to Text and the string field list.